When the Facebook login step of the settings-popup test fails, the assertion message shows only "no Facebook login" and the server tail. That leaves no way to tell which part of the wait failed. The failure message needs to show the game's own view at the moment it gives up, so flaky or slow-machine failures can be diagnosed from the log alone.

The test clicks ButtonLoginFb on the settings mediator. It then waits in RunUntil, until 30 seconds have passed both on the clock and in game time, for two things: loggedIn to contain true, and game.State to be a ClubStateCtrl. If the wait times out, the message reports only the server's Tail(). That condition is a conjunction, so a failure could mean the login manager never switched to Facebook, or the login callback fired with false, or the login succeeded but the game sits in some other state. The server output alone doesn't separate these cases.

I'll keep the condition and timeout as they are and enrich only the message. It will include PoolRoot.Service.Platform.LoginManager.IsFacebook, the whole loggedIn sequence joined with commas (so repeated or failed attempts show up), and game.State. Those are exactly the values the condition and the next assertion depend on. This goes with the RunUntil change that counts game time as well as clock time before giving up, which aims at slow machines. If failures persist, the message should then show why.